The unit-position calculation and its validation carry casts that do nothing. The uint products are cast to uint again, and in the widened ulong products both leading operands are cast when one cast is enough. This makes the code harder to read, and it hides which cast actually controls the arithmetic width. I want these expressions cleaned up so that only the meaningful widening remains. Results, overflow exceptions and recorded validation errors must stay exactly as they are now.

Right now UserPosNumerator and UserPosDenominator are assigned from checked products wrapped in (uint) casts. The comment there says the multiplication already runs in uint, so those casts are probably redundant, assuming the factors and IncrPerRotationMultiplier are uint. In ValidateAssiValues, the numerator product casts both gearFactorNumerator and mechanicFactorNumerator to ulong. The denominator casts both incrPerRotation and gearFactorDenominator to ulong. C# evaluates these left to right, and a uint operand is promoted when it meets a ulong. So one ulong cast on either of the first two operands already makes every multiplication in the chain run in ulong.

I drop the outer uint casts and keep only the (ulong) on the second operand of each widened product. The important edge case is the position of that cast. If I removed it from both of the first two operands, the first product would be computed in uint under checked and could throw before widening. That would turn a recorded error into an OverflowException, which is exactly what the validation comment says must not happen for two factors. I also need to confirm that IncrPerRotationMultiplier and the factor fields really are uint. If one were int, uint times int becomes long, and the plain uint assignment would no longer compile. That would at least surface at build time rather than change behavior silently. The four-factor ulong case still throws on ulong overflow, as its comment says, and I leave that as it is.

A test should pin down three things. First, a numerator product just above uint.MaxValue throws OverflowException in the setter. Second, ValidateAssiValues records an error for the same product instead of throwing. Third, the ordinary in-range values produce unchanged numerator and denominator.